The energy-bonus accumulation in EnergyOnHit, and in related modules such as SelfDestruct, carries small bits of noise. There are redundant parentheses around right-hand sides of compound assignments, casts whose only use is to read a field the base reference already exposes, and an unused local. This is a behaviour-preserving cleanup: the energy totals and description strings must come out exactly the same, but the code should read more cleanly.

In EnergyOnHit, the loop over modules adds to actualEnergyIncrease in three branches: EnergyOnKill, Overkill and EnergyOnHit itself. Each addition wraps its right-hand side in an extra pair of parentheses that does nothing. For the self-stacking branch, (mode as EnergyOnHit).EnergyIncrease * SelfStackPercent is the same value whether or not it is wrapped, because the compound assignment evaluates the whole right side first. I'll drop those outer parentheses and leave the description appends and the MTrine relationship entries alone. The cast inside the EnergyOnHit branch has to stay, because EnergyIncrease belongs to that type. The EnergyOnKill and Overkill branches keep indexing EnergyOnKillBonus[mode.level - 1], so a level of 0 or an array shorter than the top level would throw just as it does now. This pass deliberately doesn't touch that.

The same kind of tidy-up belongs in SelfDestruct. There, (mode as EnergyOnKill).level can become mode.level, since the line just above already reads mode.level for the same index. There is also a local FSMAI fsm that is never read and can go; the SetTurnedOn call still runs. Probably worth a quick scan of the other OnHit/bonus modules for the same patterns. A test should pin the computed energy increase and description string for a stack of EnergyOnKill, Overkill and extra EnergyOnHit modules, and those values should be identical before and after.